The proxy wrappers in the Evtaren.G8FAS.Proxy.Server namespace build their WCF client through a shared helper. Nobody can see at the call site which endpoint configuration and credentials a call actually uses. Each wrapper should build its client directly from stringProtocolConfig and objNetworkCredential, in this file and in the sibling wrapper files, so the client setup is explicit and the same in every method. Each call must still get a fresh client, and the close, abort and logging behaviour must not change. Callers, out parameters and service results must stay the same.

Today every wrapper method in this file assigns objServerService from CreateServerService() at the top of its try block. That covers ReportApplicationSettings, ReportApplicationSettings_804, the ReportAccessPolicy variants, the application masters lookup, GetUIrelatedTables, GetUIrelatedTablesR2V1 and GetSecuritySettings. Each method then calls one operation with stringInfo, closes the client and returns the result. The comments explain why the client is rebuilt every time: a WCF client cannot be reopened once it has been closed or aborted. They also note that objServerService is a field, so the catch and finally blocks can reach it. I'm keeping that per-call creation. The only thing I'm changing is how the client is built.

The problem is that the construction details sit behind CreateServerService. The helper probably just wraps the ServerServiceClient constructor, but where it lives and what it does with the configuration still needs a look before I rely on that. Meanwhile the comments in these files describe the client as built from the endpoint configuration name. A reader should see stringProtocolConfig and objNetworkCredential passed right there. So each call site will call new ServerServiceClient(stringProtocolConfig, objNetworkCredential) itself. Whatever CreateServerService did beyond that is the one behaviour that could change, so I have to read it before replacing it.

I could keep the helper and just make it more visible. But it is used across many wrapper files, and the goal is for each call site to say what it uses. Constructing the client inline is one short expression, and it matches the comments that already describe per-call construction. The repetition is acceptable because every method already repeats the same try, Close and catch shape. The helper can go once nothing calls it. I still need to search the whole project, because more files change than the ones I'm looking at.

The type name has to resolve in each file. In this file I'll spell out Evtaren.G8FAS.Proxy.Server.GSServerService.ServerServiceClient in full. Sibling files use GSServerService.ServerServiceClient or plain ServerServiceClient, depending on their using directives. Whatever form is used, the constructed type has to match the declared type of the objServerService field, or the assignment won't compile. I'll also check that the two-argument constructor taking a configuration name and a network credential actually exists on the generated client. If stringProtocolConfig or objNetworkCredential is set lazily somewhere, the inline construction must read them at the same moment the helper did.

Everything after the construction stays as it is. That includes the per-method operation calls, the appSettings lookup keyed on "ApplicationMasters" plus stringInfo[0], and the pre-sized three-element stringOutputResult. It also includes the Close before return and the error handling in the catch and finally blocks. If construction itself throws, for example because the endpoint name is missing from config, the exception now comes from the constructor inside the same try. Before, it came from inside the helper. Either way the existing catch handles it, and objServerService may stay unassigned or keep the previous call's client. The finally block's state check has to cope with that, just as it did before.

Tests should check that each wrapper still creates a new client per call from the configured endpoint name and credential. They should check that the client ends up Closed after a successful call and is aborted after a failing one. They should confirm that status and output values pass through unchanged. A missing or wrong endpoint configuration name should still end in the logged failure path and not in an unhandled exception. Once the change is in, a build with CreateServerService deleted confirms that no caller is left.